The logger only knows twelve severity levels. Callers cannot mark a message as debug output, a fatal or critical failure, a success, or a debug-only warning. They have to squeeze these into the nearest existing level, and readers of the log lose the distinction. The logger should accept these five extra levels and render them consistently with the existing ones.

Today the LogLevel enum ends at llOK. AllLogLevels lists the same twelve values, and LOG_PREFIXES is a twelve-entry string array indexed by (int)LogLevel. Once the enum gains llDebug, llFatal, llCritical, llSuccess and llDebugWarning, both tables must grow with it. Without that, the new levels are missing from AllLogLevels, so anything that iterates it, such as building fSwitchesPerLevel, probably skips them, and indexing LOG_PREFIXES with them throws an out-of-range exception. I append the new values at the end of the enum so the existing integer values stay put. The prefix array then only needs five more strings in the same order. I reuse existing prefix styles rather than invent new markers: "// " for debug like remarks, "## " for fatal and critical like errors, "OK " for success, and ">> " for the debug warning like warnings. I also update the doc comment's entry count from 12 to 17.

This array is tied to enum order only by position, which is fragile. A test should check that LOG_PREFIXES.Length equals the number of LogLevel values, that AllLogLevels contains every enum value, and that each new level writes its expected prefix. Other switch statements or mappings on LogLevel elsewhere still need a look.